The node indicator, which labels the main node "M" and others "S" plus a number, checks the node's type against a different enum than the one the node model uses. It also relies on an external validation namespace. It should follow the project's single node-type definition and build without that outside reference.

Today IndicatorRepr decides between "M" and "S" + (nID & 0xFF) by comparing pNode.eType with A2B.NodeProperties.NodeType.PRIMARY. The register-indexing code now compares lclNode.eType with RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER. That suggests eType is probably of that enum type, and comparing it with a different enum would not compile in C#. I compare against RALDAREN_A2B_MASTER here as well. I do not cast between the two enums, because that would hide a mismatch instead of settling on one definition.

The file also aliases nodevalidationRes to AD242X_Validation.NodeValidationResult. I drop that alias, but the Count lambda still names nodevalidationRes and reads x.compliance. I still need to check that a type with that name and member resolves through A2B.utility or NodeProperties. Labelling is otherwise unchanged: the low byte of nID is still used, so 0x105 shows as "S5". A test should confirm that a master node shows "M" and that a node with nID 0x105 shows "S5". It should also confirm that the violation count equals the number of non-compliant validation results.